The enums in the GNSS positioning library are inconsistent about how they name the "not specified" state. The time unit used for an Attitude rate uses `None`, while elsewhere the meaning is really "unknown". Some enum members also carry names that do not match the standard terminology, such as the grid interpolation mode for RTCM code 1. The library's public vocabulary should be uniform and match the standards, so that consumers see one predictable name for "unit not given". Attitude must keep its current behaviour.

Right now the Attitude constructors that take no rate forward `TimeUnit.None` to the full constructor. That constructor stores the rate only when it equals `None` or `Second`, and throws ArgumentOutOfRangeException for anything else. The comment above that check names `None` too. Since the enum member is being renamed to `Unknown` across the library, every reference here has to follow: the float-angle constructor, the Angle-triple constructor, the guard condition and the comment. If any of the first three is missed, the file will not compile.

I am renaming the member rather than adding `Unknown` next to `None` as an alias. Keeping both would bring back the ambiguity this work is meant to remove, and a later comparison against one name would silently miss the other. For the same reason I leave the guard's logic untouched and only swap the name. The set of accepted units stays the same: unknown or seconds, and everything else throws. The same pass renames `GeographicAxis.None` in AttitudeFormatInfo's default constructors. It also renames the RTCM3 interpolation mode for code 1 from `NonlinearBilinear` to `Biquadratic`. Other users of these enums, including serialisers and parsers that may match on names, still need a search.

Tests should pin three things. An Attitude built without a rate has `Rate == TimeUnit.Unknown`. Passing `TimeUnit.Second` is kept. Any other TimeUnit still throws ArgumentOutOfRangeException with the parameter name `rate`. It is also worth checking that the enum's underlying numeric value for unknown is unchanged, probably zero, so that default-initialised structs still read as unknown.